The level-mode tests are tiring to read and slower than they need to be. Every line spells out the full detail-panel class name and writes ItemID before each item. Some scenarios are split into separate tests that repeat the same setup and only continue the same story. Examples are permanent stamina after the normal stamina display, and review mode after the normal push-offer display. A few assertions and calls repeat what is already covered. I want the suite shorter and easier to scan, with the same behaviour still pinned down, so that future failures point at real regressions rather than noise.

The suite builds panels by hand through `Panel<T>` and drives them with helpers such as `ShowLevel`, `Add` and `Count`. Many tests spell out `UI_ModelLevelShowPanel` several times, once for the type and again for `.Name` and `.instance`. Item amounts are always qualified as `ItemID.Coin`, `ItemID.Diamond`, `ItemID.LevelOpen` or `ItemID.VIP`. The file already brings `PushType` in statically, so push kinds read bare while items do not, and the mix is uneven. I'll add a static using for `ItemID` and a short alias for the detail panel. That way the assertions read as the behaviour they check. A local alias keeps the real class name in one place and changes nothing at runtime. Renaming the class or adding a helper would touch other files for no gain.

Two test pairs are really one story each. `PermanentStaminaShowsTheMaximumAndStopsRefreshing` calls `Start`, enters the game and builds the Physical panel again, and asserts "x4". The earlier stamina test already reaches that state. I'll fold the permanent part into the end of that test: save `ModelLevelPermanentPhysical`, step frames, then expect "x5" and "永久体力". The test name then says the recovery time shows until stamina is permanent. The edge I need to keep is that the permanent flag is read on refresh, not only at panel creation. Running it on the panel that is already live arguably checks that better than a fresh one did.

`ReviewModeHidesTheButtonAndNamesThePurchase` likewise calls `Push()` and then re-shows offers with `AldeniaSDK.ValidateUI` on. I'll append that block to the end of the main display test, still wrapped in try/finally so the flag is reset even when an assertion throws. Otherwise the flag could leak into later tests. It keeps the checks on the "10元购买" labels, the hidden buy button and description, and the "购买"/"100"/"des" texts for `upgradeRole`. I'm dropping the roleProperty "升级属性" check in review mode. That label probably has coverage elsewhere, but I should confirm before relying on it.

In the same display test, `Assert.False(p.upgradeRoleTipLabel.activeSelf)` after the equipment offer adds little next to the label text check. I'll remove it rather than keep a visibility detail that is not part of the offer's meaning. Still, I should check whether anything else asserts that tip label's state.

In the role-property refresh test there is an `UpgradeProperty` call before `Add(Coin, 200)`, and a second one right after. The first runs before the coins are added, probably as an attempt the player cannot afford, and nothing is asserted between the two calls. Once it is gone, the tip "暴击伤害增加了160%" and the price "400" must still come from the single funded upgrade. That is the part worth pinning down. If the first call actually changed state, those expectations would move, so that deserves a careful look.

Nothing in production code changes here. The other files changing alongside may affect helpers, so I'll make sure `Panel`, `ShowLevel`, `Texts` and `Quality` still line up. With fewer tests, each merged one should still fail at a clear, specific assertion. The review-mode and permanent-stamina checks should stay at the tail of their tests, where a failure is easy to read.